In the triple chance game, the info button sends a pay slip request and then opens the history view directly, so it does not show the info panel on today's tickets the way the panel is meant to open. The info button should open the info panel on today's tickets, with the panel showing right away, even before its contents load. Also, the number of seats a random pick covers in one section is exposed as a public setting in the inspector. It should be a fixed value that cannot be changed.

Right now InfoBtnPressed calls GameController.Instance.SendPaySlipRequest() and then UIManager.Instance.OnHistoryPressed(false). That skips the info panel's own entry point, so the panel opens in history mode with a pay slip request running alongside it. The InfoPanel component on UIManager.Instance.infoPanel already has OnInfoPressed, which shows the panel and then loads today's tickets. Routing the button through it keeps one path for opening the panel, instead of sending requests from the game itself. I should probably check that OnInfoPressed issues whatever request used to fill the pay slip, so that no data goes missing. I'll note in a comment that the panel shows before it loads, since callers might otherwise expect it to be filled on open. Separately, randomPicks is a public int that an inspector value could override. I'll turn it into a private const of 5 so the section size cannot drift. Any scene or prefab that serialized the field simply loses that value, which I still need to check.

The tests should open the info panel from the button and check that the history lists today's tickets with their bets and pages. They should also check that a random pick still places five seats per section.